When the sync runs in both directions, the local include/exclude settings and the S3 include/exclude settings can disagree. An item can be included on one side while the other side's rules exclude it. The sync then never sees that item as present on the other side, so it uploads or downloads it again on every run. Today nothing warns about this. Before any transfer, the sync should detect each such item, log it with the rule responsible, stop, and return an error exit code so the user fixes the rules.

Today each side filters its own listing independently. The remote listing goes through ApplyRemoteExcludeRules, which splits a dictionary of key names into included and excluded sets and, judging by how its output is read, records an "ExcludedBy" entry on excluded items. The local side is filtered while GetFullLocalSortedDictionary walks the folders. Nothing compares the two rule sets. Suppose a file is included locally but its key name is excluded by an S3 rule. After upload it is filtered out of the remote listing, so the next run sees it as missing and uploads it again. The reverse case causes repeated downloads.

I plan to add a check that takes the two included dictionaries and tests each item against the opposite side's rules. For the local-to-S3 direction I can reuse ApplyRemoteExcludeRules unchanged. I will convert every included local path with ConvertLocalPathToKeyName and give each one an empty Dictionary<String, Object> as its value, so the function has somewhere to write ExcludedBy. Then I run the conversions through it and report everything that lands in the excluded set. I still need to confirm that ApplyRemoteExcludeRules always sets ExcludedBy on excluded entries, because the log message casts and indexes it directly.

The S3-to-local direction is harder. The local rules are applied during a directory walk, not to a single path, so there is nothing to call per item. I will add a small helper that takes one local path and returns the name of the rule that would exclude it, or an empty string if it is included. It steps through each folder prefix below LocalFolderPath and checks, in order, IncludeLocalSubFolders, ExcludeLocalFoldersArrayList (compared lowercased), ExcludeLocalFoldersRegularExpression and IncludeOnlyLocalFoldersRegularExpression. If the path does not end with the delimiter, it then checks the two file regular expressions. All regex tests use IgnoreCase. A second way of evaluating the rules can drift from the walk, so I need to read GetFullLocalSortedDictionary carefully and match its order and case handling. Duplicating the logic is still better than listing the disk again just to test remote keys.

The loop boundaries need care. The loop stops before the last piece of the split. For a file, that last piece is the file name, so only the real folders are checked. For a folder path ending in the delimiter, the last piece is empty, so the folder itself is the final prefix checked and the file rules are skipped. When IncludeLocalSubFolders is false, any path with a folder piece is excluded as soon as the first folder is reached. A path directly in the root has no folder pieces and only meets the file rules.

On any conflict I log every offending item rather than stopping at the first one, so the user can fix all the rules in one go. Then I log "Canceling sync." and set ExitCode to -1. The check only sets the exit code. The caller has to run it after both included dictionaries are built, and it must look at ExitCode and return before any upload or download thread starts. That wiring is still to do.

Tests should cover several cases. A local file matched by an S3 exclude rule should be reported with its key name and the rule. A remote key under a folder listed in ExcludeLocalFolders should be reported, including when its case differs. A nested key with IncludeLocalSubFolders off should be reported. A folder key should not be tested against the file regular expressions. A clean configuration should leave ExitCode untouched and start no transfers.